The string-keyed overloads on this class — objective(tag), constr(tag), gconstr(tag), bound(tag) and scale(tag) — do not send the tag correctly to the API engine. Each one passes a bare integer 0 as the type marker in front of the string argument, so the engine cannot rely on it to recognise the argument as a string. Looking up an objective, constraint, global constraint, bound or scale feature by its tag name should work the same way other string arguments do, and return the matching feature.

Each tag overload calls APIEngine.RunMethod with an object array holding a type marker followed by the argument. For the string overloads the marker is the literal integer 0. The no-argument overloads, such as bound() returning an OptFeatureList, appear as neighbours, but their argument arrays are cut off, so I can't see what they pass. Probably the engine reads that leading value to decide how to serialise the next one. A raw 0 is either the wrong code for a string or just a guess that happens to match, and neither is something to lean on.

The fix is to pass PrimitiveDataTypeSerializer.STRING as the marker in all five string overloads: objective, constr, gconstr, bound and scale. Using the named serializer constant rather than another magic number ties the marker to whatever code the serializer actually defines for strings, so it stays right if that numbering changes. I apply it to every overload in the class with the same shape so none is left behind. The other files aren't changing, so any similar wrappers elsewhere in the project still need a look, as does how STRING is declared.

A test should call each of the five tag overloads with a known tag and check that the engine receives the argument typed as a string and returns the matching feature. It should cover an empty tag and one that does not exist, to confirm these are dispatched as strings rather than being misread. Exactly what the engine returns for a missing tag still needs to be checked against its behaviour.